The run-space context exposes its pool of station transfer requests under a misleading name. Both the getter and the backing field call it a "schedule helper," so callers that create transfer requests read as if they use a scheduler. The pool should be named for what it actually holds.

Right now the context keeps a StationTransferRequestPool in a field called scheduleHelper. It hands the pool out through GetScheduleHelper, which creates it lazily on the first call and returns the same instance afterward. The facility code that queues an entity waiting to transfer to a station calls GetScheduleHelper().CreateTransferRequest. Read at that call site, the name points to scheduling, not to a pool of transfer requests. Neighbouring members have the same problem, for example GetEntityHelper returning a LinkTraversalPool, but I'm limiting this to the station transfer pool.

I'll rename the field and the getter so both follow the type name. The lazy-create-once behaviour stays exactly as it is. This is a plain rename with no forwarding alias, so every caller of GetScheduleHelper has to be updated, including the transfer request creation in the facility code. I still need to search the whole solution for any other callers or reflection-based lookups by name. A compile is the main check. A small test could confirm that repeated calls return the same non-null instance.